Several behaviours on the cari accounts screen need fixing and locking in with tests. If a user edits a cari while a search is active, for example adding a picture, the list has to keep the search results and stay on the same cari. The transaction grid must not filter by due-date range unless the user actually chose one. Showing the invoice for a transaction must print the amount in words, not a blank. Opening instalment details has to respect the user's per-button permissions. Each of these needs a regression test.

One of these tests drives modal windows through `ModalIsle<T>`. It starts a 50 ms timer and acts on the first visible open form of type T. That works for our own form types. The resim-ekle path, though, opens a file dialog that the test environment presents as a plain Form subclass, probably named "DialogForm". If I ask for `ModalIsle<Form>`, the first visible match could be the cari list window itself, because it is also a Form. I'll add an optional type-name argument so the match can be narrowed by `GetType().Name`. Existing callers pass nothing and keep the current behaviour. I'm choosing a string name over a new generic parameter because the dialog's concrete type probably isn't reachable from the test project.

For the search scenario, `dgvCariGuncelle` is the suspect. It reads `Properties.Settings.Default.CariEkranYenileme` rather than the stored setting, so the refresh-with-search branch may never run. It only inspects TextBoxes in `groupBox1`, not the grid's own search boxes. It then restores the selection by the old row index, not by cari id. I'm changing it in three ways. It will read the setting through `VeriServisleri.AyarGetir`. It will also count `dgvCariler.GetDoluTextBoxList()` when deciding whether a search exists. It will remember `cari_id` up front and map it back to a row with a small helper, falling back to the old index when the cari has dropped out of the list. The test creates two matching caris plus one that doesn't match, and writes a tiny PNG named after the first cari. It runs the simple search with Return, selects the first cari, and queues two handlers: one for the card and one for the file dialog. The card changes the yetkili, triggers picture add, and saves. After that the database must show only the first cari's yetkili changed and a resimYolu ending with its PNG name. The grid must still hold two rows, and `secilencari` must still be the first cari.

For the vade filter, the search routine applies the due-date range whenever both date cells are non-null. The date picker cells probably always carry a default value, so a plain description search quietly drops rows with no matching vade. I'll gate the range on a `vadeSecildi` flag. Whatever handles user edits to the vade cells still needs a look to confirm it sets that flag. The test adds one transaction with vade a month out and one with no vade. Searching from the description box must keep both rows. Setting the end vade to tomorrow must leave one.

For invoice display, the report gets `dolarTLYaziIle` and `euroTLYaziIle` empty at startup, so the words field comes out blank. I'll fill both from the invoice's `GTOPLAM` before reporting. Presumably the report converts using the fetched rate. The test sets the rates to 43 and uses a total of 86, so the output file must contain "İki Dolar". That pins both the value passed and the conversion.

The instalment test adds no form code here. It pins existing behaviour. With `taksit_btnTaksitSil` denied, the detail window must open with no messages, delete disabled and refund still enabled. The permission row is restored in a finally block so other tests aren't affected.

Edge cases to keep in mind: a cari filtered out after an edit, handled by the index fallback; an empty list, which keeps the existing row-count guard; and leftover modal timers. Each test triggers exactly the dialogs it queues, so no timer should keep polling afterwards.